When the server connection times out during AS_ApplyUpdates, the client reconnects and silently sends the same delta again. If the server had already applied it, the updates are applied twice. Instead, the client should reconnect and report the failure to the caller, without resending.

Right now the TimeoutException handler in the AS_ApplyUpdates wrapper calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. It maps a null result to DBNull.Value. A timeout does not tell us whether the server processed the delta before the channel broke. Retrying blindly can therefore duplicate inserts or updates. Reads like GetRecords, and probably the SQL and date calls, can be retried safely. Writes cannot. So here I keep the reconnect, which leaves later calls with a working channel, but throw a COMException built from the exception type name and Message instead of resending. The caller can then decide whether to re-fetch and retry. Blanket retry, which the other handlers suggest, is the wrong choice for this one method.

In the reconnect test I add a fourth client, cambios. After the server is aborted and reopened, I assert that AS_ApplyUpdates on "Cargos" throws COMException. The existing assertions for registros and sql should still pass after the restart. Ideally a test would also confirm that the delta does not reach the server twice, but the restart test only pins down the exception.